Stopping the agent pipe listener does not fully free its pipe name. Stop only cancels the wait for the next caller. Any connection that is still being answered keeps its pipe instance open until the client hangs up. Because the listener claims the name as the first instance, a new copy that starts right after Stop can fail to take the name.

After Stop, every instance the listener owns should close promptly, both the waiting one and the ones answering callers. ServeAsync should then return, so a following copy can start cleanly.

Today ServeAsync creates each NamedPipeServerStream, the first with PipeOptions.FirstPipeInstance, and waits on WaitForConnectionAsync with the _stop token. When a caller connects, the loop hands the pipe to Answer and goes on to wait for the next caller. Stop just calls _stop.Cancel(). That ends the waiting instance, because its OperationCanceledException path disposes it. A pipe inside Answer, though, is disposed only when its await-using block ends. That block ends only when ReadLineAsync returns null, ReadLineAsync or WriteLineAsync throws, or the read observes the token. I doubt cancellation of a pipe read is prompt in every case, and a client that holds the connection keeps the instance alive. While any instance of the name exists, the next listener's FirstPipeInstance creation is refused. The test for handing the name over from one AgentPipe to a second one depends on exactly this.

My fix is for the listener to track every instance it owns, both the one waiting and those answering, in a set guarded by a lock. Stop cancels the token and then disposes everything in the set. I prefer disposing outright to threading the token further in, because disposal is what actually releases the name, whatever state the read or write is in. Each instance leaves the set through one Close helper that removes it and disposes it. Answer calls Close in a finally block rather than using await-using, and the waiting path in ServeAsync calls it as well. Disposal is idempotent, so Stop disposing an instance that Close later disposes again does no harm. I also read Name once at the top of ServeAsync so that every instance shares the same name.

Once Stop can dispose the waiting pipe underneath WaitForConnectionAsync, that call may fail with something other than OperationCanceledException, likely an ObjectDisposedException or an IOException. So the catch has to accept any exception when _stop is cancelled, and any other failure still propagates. There is also a race where Stop runs after a pipe is created but before it is added to the set. In that case the wait sees an already-cancelled token, throws, and Close cleans the pipe up. The foreach in Stop holds the lock, and Close needs that same lock to remove an entry, so the set cannot change while Stop walks it. Inside Answer, a write that fails on a disposed pipe lands in the existing catch-all.

For the test, the second listener's ServeAsync task is now kept and awaited with a timeout after Stop, the same way the first one already is. That pins down that a stopped listener actually returns and releases its name, not only that a successor can answer. While I'm in the tests, I'm also adding the answer JSON as the failure message on the isError assertion, so a failing tool call shows what it returned.